The non-generic enumerator on the mesh wrapper collection is a public virtual method named `GetEnumerator2`. The name says nothing about what the method returns and reads like a leftover. It should get a descriptive public name that matches the rename in the sibling wrapper collections, so the public API stays consistent and easy to discover.

The collection of `TriangleMeshWrapper` exposes `GetEnumerator2`, which casts `m_list.GetEnumerator()` to `IEnumerator` and calls `GC.KeepAlive(this)`. The explicit `IEnumerable.GetEnumerator` forwards to it, and the typed `GetEnumerator` sits alongside. Nothing is wrong with its behaviour. The trouble is the numeric suffix, which hides that this is the non-generic form. The `BooleanSplit` collection uses the same pattern, so I'm renaming both to `GetNonGenericEnumerator` rather than inventing a different name for each.

The body stays as it is, and the explicit interface member simply forwards to the new name. I'm also updating the summary comment that mentions the old name. Because the method is public and virtual, renaming it breaks any caller or override of `GetEnumerator2`. I still need to search for those and decide whether a shim is worth keeping. A test should check that `foreach` through a plain `IEnumerable` and a direct call to `GetNonGenericEnumerator` both yield the same items as the typed enumerator.